The reinforcement-learning model classes, AgentSettings among them, no longer match the reworked Brick runtime. The load state they check before lazy model initialization has been renamed. Registration also has to live in each class so a type registers itself once. Bring AgentSettings in line so its model type loads correctly.

Today the ModelType getter in AgentSettings calls registerModel and then runs _initModel only while _modelType.LoadState equals LoadState.NotLoaded. Sibling classes compare against Unloaded, and the runtime now names the initial state Uninitialized. Checking the old name probably no longer compiles against the updated enum. Even if it did, the attribute setup would never run for a freshly registered type. I switch the check and its comment to Uninitialized so _initModel still runs exactly once, while the type is fresh.

registerModel also needs a body here. I declare it as an internal static new method guarded by _isRegistered. It assigns _modelType via _BrickModule.Instance.RegisterCompiledType with the "ReinforcementLearning.AgentSettings" module path, the name "AgentSettings", the type, ModelPath and _initModel. This mirrors what Observation, SensorObservation and Action now do. The `new` modifier hides the base declaration. A test should read ModelType twice and assert that the registration call and _initModel each ran only once.